Single-mode chapter completion is reported wrongly for Wu and Wei. Finishing the Wei campaign marks Wu as done, and finishing Wu marks Wei as done. Completion checks for each kingdom should read that kingdom's own faction experience, so progress and unlocks follow what the player has actually finished.

HasChapterDone switches on SingleModeChapter and counts a chapter as done when GetFactionEXP for one faction index equals MissionMaxEXP. Shu reads index 3, kWu reads index 1 and kWei reads index 2, and the doc comment states that same mapping. The two entries appear to be swapped. Faction 1 is probably Wei and faction 2 probably Wu, so each chapter is looking at the other kingdom's experience. The fix is to swap the indices in those two cases and correct the comment to say Wu 2 and Wei 1. That is better than renumbering the factions, because other code that reads and writes faction experience probably relies on the current indices. Shu stays on 3.

I still need to check that the faction index mapping used where experience is granted agrees with this. Callers that may have worked around the swap also need a look. A test should give only faction 2 the maximum and expect kWu to be done and kWei not done, then do the reverse with faction 1.